Unit arithmetic misbehaves in three ways. Inverting "m²" produces "m²¯¹" instead of "m¯²". Multiplying a unit that came out of Invert, such as "1/({0}A·s)", fails because of its brackets and placeholder. "m" times "m" gives "m²" with no prefix exponent, so 1e-6 of it formats incorrectly instead of as "1.000 mm²". Products and inverses should be correct and should format correctly.

In the single-factor branch, Invert just appends "¯¹" to the symbol. That is fine for "m" but gives "m²¯¹" for "m²". The fix is to split off the base with GetSymbol, negate GetExponent, and rebuild the symbol with CreateExponent. The split into numerator and denominator uses the raw unit.Symbol, so the output of Invert's bracketed branch, "1/({0}A·s)", keeps "(", "{0}" and a literal "1" as factors. I'll strip "{0}", run RemoveBrackets, and drop "1" from the numerator list. Multiply then builds its result with the single-argument Unit constructor, which discards PrefixExponent. Because a prefix like "m" sits in front of the first factor, that factor's summed exponent is the correct PrefixExponent. So I'll pass GetExponent of the first "·"-separated part rather than try to combine the inputs' prefix exponents.

The tests should pin down three cases. Invert of "m²" gives "m¯²". "1/({0}A·s)" times "A" gives "s¯¹". SIFormatter formats 1e-6 of Meter times Meter as "1.000 mm²".